The serial port class marks a closed port with two spellings of the same sentinel. Close resets the handle to the named invalid-handle value, but the field's starting value and every "is the port open?" check compare against a bare -1. Today they happen to agree, but nothing ties them together, so a later edit to one spelling could quietly make IsOpen, Write, Read, the timeout setters or the discard methods wrong about whether the port is open. One sentinel should be used throughout, with no change in behaviour.

The class keeps the device handle in the int field hComm, which starts as -1. Close calls CloseHandle and then sets hComm to INVALID_HANDLE_VALUE. Every other place that asks whether the port is open compares hComm with a bare (-1): IsOpen, the ReadTimeout and WriteTimeout setters before they call GetCommTimeouts and SetCommTimeouts, the guard at the top of Close, the property that reads COMSTAT to count queued input, Read, both Write overloads, DiscardInBuffer and DiscardOutBuffer. So the state is written with the constant in one place and read with a literal in many.

Nothing is broken today as long as INVALID_HANDLE_VALUE is an int equal to -1. That is probably so, because Close assigns it straight into an int field, but I still need to look at its declaration. The trouble is that the link is only implied. If someone changes the constant, or changes how the open path marks a failed open, Close would leave a value that the checks do not see as closed. IsOpen would then report true after Close, and Write would pass a dead handle to WriteFile.

I could go the other way and make Close assign -1, which also gives one spelling. I prefer the named constant. It says what the value means, it matches the Win32 name the rest of the interop code probably uses, and Close already uses it. I also think about wrapping the test in a private helper. IsOpen already is that helper in effect. But swapping the literal keeps each guard exactly as it reads now, including the combined conditions in the timeout setters and in Write, where the handle test is joined with the GetCommTimeouts call or the null check. So I keep the change to the literal itself, the field's starting value included, so that construction and Close leave the same value.

Edge cases mostly come down to type and value. If INVALID_HANDLE_VALUE were an IntPtr or a uint, the comparisons with an int field would fail to compile or change meaning, so I confirm it is an int -1 first. I also look through the rest of the file for other bare -1 tests against hComm, probably in Open where the result of CreateFile is checked. That one should use the same constant, or the sentinel is still split. The ReadTimeout and WriteTimeout setters keep their rule: the cached value changes only after SetCommTimeouts succeeds, and an assignment on a closed port is dropped.

Nothing outside this class should need to change. The public surface stays the same, and callers only see IsOpen and the return values. I still grep the project for code that reads hComm or compares a handle with -1 on its own, in case a subclass or helper copies the pattern.

Tests should pin down behaviour that must not move. A new instance reports IsOpen false. After opening and then closing, IsOpen is false again, and a second Close does nothing. On a closed port, Write returns 0 for both overloads, and the discard methods return without error. Setting ReadTimeout or WriteTimeout on a closed port leaves the getter at its old value. The property that counts queued input returns 0 on a closed port. Read's result on a closed port should be recorded as it is now and kept unchanged. If a real or loopback port is available, one open, write and close cycle confirms that IsOpen follows the handle in both directions.